The report generators open their source workbook from the root of C:, but the finished workbooks are saved to the user's Documents folder. The two locations don't match, and writing to the C: root usually needs admin rights. Every report form should read its workbook from Documents, under the same client-and-month name it is saved under.

Right now this module builds strPath as a hard-coded C:\ path. The name includes 様式第五複数公費1 plus the 氏名 and cbo実施年月 text. It then calls XLSBookList.Open(strPath, , False), so the file has to already be at the drive root. Elsewhere the save paths use Environment.GetFolderPath(Environment.SpecialFolder.Personal), which means a user who saves a report can't reopen it with the same routine. The cleanest fix is to build the open path from that same Personal folder with a leading backslash, matching how the save side already does it. I'd rather do that than add a configurable directory. The comment that mentions C: has to be updated too.

Other report modules share this pattern: 様式第八, 第十, and the サービス提供証明書 forms. Their paths and comments need the same change. In 提供証明書5 the save name uses a different form name, so it probably should match the opened name. A test should check that the open path resolves under Documents with the exact name pattern. It should also check that a missing file still makes Open fail.